Sessions that run 12 hours or longer get the wrong duration. A file whose last timed entry is at 12:30:00 should land in a 750-minute duration group. Instead its duration comes out wrong, because times are read on a 12-hour clock. Sorting by duration then puts long sessions in the wrong group or none. Durations should be read on a 24-hour clock.

The parsing setup in the main routine sets `this.timeFormat` to "hh:mm:ss" and then runs Replace calls that lower-case M, S and T. Lowercase "hh" is the 12-hour specifier. So an hour field of 12 is probably read as hour zero, and hours from 13 upward probably fail to parse at all. A session ending at 12:30:00 therefore gets about 30 minutes or an unknown duration instead of 750 minutes. The fix is to use "HH", the 24-hour specifier. The Replace calls only touch M, S and T, so an uppercase H passes through unchanged and nothing else in that line needs to move. I'm not adding special handling for the 12 case, because the real fault is the format itself and that approach would still miss hours 13 to 23. Whether hour values of 24 or more can occur in these files still needs a separate look, since "HH" does not cover them either.

To pin this down, I extend the sort-regrouping test with a fourth file. Its title is Long, it has no category, and its last entry is "+12:30:00 off". Grouping by duration must show a "750 Minutes" group after "30 Minutes" and before "(Unknown Duration)". The category view must list Long under Uncategorized, and the status HTML must report 4 files with 3 uncategorized. Title order must end with Long. The existing 10- and 30-minute groups must stay where they are.